This 3D bar series file does not build. It calls a `RenderHelpers` type and its `CanReport` and `SafeDispose` methods, but the file never brings that type into scope under that name, and those method names probably do not match the shared internal helpers. The file should compile against the existing shared helpers. Behaviour must stay the same: the sphere shape is released on rebuild, free and dispose, and a failed point addition still reports a recoverable memory error when the chart is present.

The series relies on one helper for two jobs. In the point-adding path, an `OutOfMemoryException` is caught and `m_Chart.OnChartMessage` is called with `RecoverableError` and `MemoryAllocationError`, but only after a check on `m_Chart`. In three places (the start of a rebuild pass, the free-draw-data path and the dispose path), `m_sphereShape as IDisposable` is passed to a dispose helper. The first two places then set the field to null. The `RenderHelpers` identifier does not resolve here, and the names `CanReport` and `SafeDispose` probably do not match anything. The matching helpers seem to live in `ElvaRo.Common.InternalExtensions.InternalExtensions`. Another file already calls `EndUpdateInternal` on that class by its full name. I expect the reference check there to be `IsValidRef` and the dispose helper to be `NullSafeDispose`, but I still need to confirm their exact signatures.

I will add a using alias named `RenderHelpers` that points at that class, and rename the calls to `IsValidRef` and `NullSafeDispose`. I prefer the alias to writing the full name at each call because it keeps the call sites short and readable. I also prefer it to a small local wrapper class, which would copy logic that already exists elsewhere.

On edge cases, `m_sphereShape` can be null, or can be something that is not disposable, so the `as IDisposable` result can be null. The helper must accept null without throwing. I will keep the `false` second argument to `IsValidRef` unchanged, even though its exact meaning is unclear. Tests should check three things. First, the file compiles. Second, rebuilding, freeing or disposing with a null sphere shape does not throw. Third, an out-of-memory failure while adding points raises the recoverable memory error message only when a chart is attached.